When the host logs a broker account in and then out through the data process, the host is never told that the account was dropped. Listeners on the trade center's TraderChanged event only hear changes from this process's own trade caller list. The callers actually added and released in the data process go unreported. The host should hear about those account drops too.

Today TraderChanged is a plain static event. The local add path raises it with true and RemoveTradeCaller raises it with false, so a subscriber only hears about callers this manager holds itself. The comment I am writing records that Get finds its callers in the data process's trade caller manager (013's) and RemoveTradeCaller releases them there. So the accounts that really come and go are announced on that manager's TraderChanged, and nobody here forwards them. I make the event explicit, with a private _traderChanged backing delegate guarded by _objLock. Its add and remove also attach and detach the same handler on ITradeCallerManagerService from AppService. Subscribers then need nothing new. The local raise sites invoke _traderChanged directly. An edge case is a service that is not registered when someone subscribes: in that case the handler only hears local changes. I am not sure whether the service can appear after subscription, and that needs a look. Removal mirrors addition.

The test should pin down the following sequence. The host logs 8001 in and then out, and a NotifyAccount message for 8001 arrives. Answers and notices come in on the thread pool, so the test has to sort them apart and not rely on their order.